When two current-subscription requests overlap, the earlier request's reply runs the callback passed to the later request, because the listener is shared by all instances. Each request's reply should run the callback passed with that same request, so callers get notified correctly. The related refresh-gifts, daily-quest and give-gift messages have the same problem.

Today the MessageCurrentSub constructor writes its callback into the static m_successListener. The response handler reads that static field, so whichever instance was built last owns the callback. If a second request is made before the first reply arrives, the first reply fires the second caller's callback. That caller may then be notified twice, while the first caller is never notified. The doc comment says this outright. The cause is plain: a callback that belongs to one request is kept in storage shared by every request.

I'll give each instance its own readonly copy of the callback, set in the constructor, and have the handler call only that copy. I'll still assign the static field, because other code may read or assign m_successListener and removing it could break those callers. That still needs a look. A null callback stays a no-op. I'll update the doc comment, and make the same change in MessageRefreshGifts, MessageRefreshDailyQuest and MessageGiveGift. A test should create two instances with different callbacks, deliver a response to the first one, and check that only the first callback runs.